The tag ID editor works, but its code is hard to follow. The routine that sends the allowed tag ID table to the reader, and the timer handler that pushes each entry, are both named after facility codes, which this screen does not handle. Throughout the file, generic names like tempString and nTemp are used. In the run-building loop, nFirst, nLast and nNext actually mean the previous ID, the run start and the run end. I want names that say what each thing is, so the next person can change the table logic safely. Behaviour must stay exactly the same.

The file talks to a reader over a serial-style text protocol. parseDataReceived splits each reply on spaces and tabs into tempString, and replies with fewer than three parts are ignored. For "tid_count" it parses the count into a local nTemp and copies it to nTagIDs. For "tid_data" it splits the third part on commas. Elsewhere, writeFacilityCodes builds tagIDsToReader from the list box, and setFacilityCodeTimer_Tick sends the entries one at a time. None of this is about facility codes. The loop variables are all called nTemp, and the three run variables have names that actively mislead.

The run-collapsing loop is where the naming hurts most. nFirst is not the first ID. It holds the previous ID and starts at -1 as a "nothing seen yet" marker. nLast is the start of the current run, and nNext is its end. The existing comment has to explain this mapping because the names don't. I'll rename them to nPrevious, nRunStart and nRunEnd. That lets the comment shrink to describing the algorithm rather than decoding the variables. The logic itself stays the same. The first ID seeds all three variables. An ID more than one past nPrevious closes the current run, written as "start-end" or as a single number. Anything else extends nRunEnd. A final flush runs when nPrevious is non-negative. tempString becomes sInputParts, and the loop variables become nTagID.

For tid_count I can drop the nTemp local and call int.TryParse straight into nTagIDs. TryParse assigns its out argument 0 on failure, so an unreadable count still leaves nTagIDs at 0 and no tid_data requests go out. That is the same result as the old pre-zeroed temp. This only compiles if nTagIDs is a field and not a property, because an out argument can't be a property. I'll confirm that before relying on it. If it turns out to be a property, I'll keep a local.

The method renames are writeFacilityCodes to writeTagIDs and setFacilityCodeTimer_Tick to setTagIDsTimer_Tick. The second one matches the timer field, which is already called setTagIDsTimer. The designer file wires the Tick event by method name, so that hookup has to change along with the handler. Otherwise the build breaks. btnSendToReader_Click calls writeTagIDs. I still need to search the project for any other references to the old names, such as other event wiring or calls from elsewhere. I'd rather rename than add forwarding aliases, because aliases would keep the misleading names alive.

I'm keeping each change to a rename so that reviewing is a matter of checking names. I'm not restructuring the run builder into a helper, even though the duplicated "start-end or single" emission invites it. Mixing a refactor into a rename makes it harder to confirm nothing moved.

A test should pin the run output: 3,4,5,9 yields "3-5" and "9". Duplicates such as 3,3,4 stay in one run as "3-4". A single ID yields just that number. An empty list yields no entries. nTagIDs should equal the number of entries, not the number of IDs. For parsing, "get tid_count abc" should leave nTagIDs at 0, and "get tid_count" with only two parts should be ignored. In a manual check, clicking send should still trigger the timer ticks that transmit each entry, which confirms the renamed handler is still attached.